Creating a rating form fails when a section has no question list. This is the normal case for a competency section, where callers pass no questions. It should work, and the section should come back with an empty question list. A new form should also leave out any question entries marked as deleted, so only the kept questions are stored.

FormSectionInfo's constructors assign the incoming formSectionQuestionInfos list straight to Questions. When a caller builds a competency section with null questions, Questions stays null. Anything that later walks the section's questions while adding the form probably hits a null reference. Competency sections don't list questions the way essay sections do, so a null list there is legitimate input, not a mistake to reject. The smallest fix is to coalesce to an empty list in both constructors with `?? new()`. That way every consumer sees a list and no call site needs its own null check. Validating and rejecting null in Create would be wrong, because the null is expected. Guarding at each use would scatter the check.

The test builds a form with two sections. The first is an essay section holding one Added question and one Deleted question. The second is a competency section built with null questions. It then reads the form back through GetFormById. It should pin down that the sections come back as ("Moments", 1) and ("Skills", 0), and that the one remaining question is the kept one. Whether AddForm already skips Deleted entries on a new form still needs a look. The test makes that behaviour explicit either way.